The read-data callbacks in this file each cast the incoming request to PackageRequestReadData and copy its payload, but the local holding the cast request has a throwaway name that differs from handler to handler: `re` in one, `ss` in two others. A reader can't tell at a glance what that variable is, and the same idea goes by different names in neighbouring blocks. I want these locals to have one clear, descriptive name across the file, so the handlers read alike and are easier to maintain. Behaviour must not change.

Each of the three read callbacks checks that e.Request is a PackageRequestReadData and then casts it with `as`. Two of them call the result `ss` and one calls it `re`. Each then allocates a byte array of DataLength and copies Data into it. In the first handler that array is passed to ParserSpecialGroupRegistor. In the second it becomes the RegisterList on the Chip2200ExtendProperty. In the third it feeds ChipMBI5359RegistorConfig.FromBytes, whose ScanBdPrpperty is then copied back into _lastInfoList.ScanBdProp. None of `re` or `ss` says what the variable holds, and the mismatch makes the handlers look more different than they are.

I'm giving the cast request the same descriptive name, readPack, in all three places. Each declaration sits in its own if-block, so reusing the name causes no clash. I'm leaving the `data` and `reg` arrays and the `is` / `as` pattern alone. Switching to a pattern-matching cast, or pulling the copy into a shared helper, would change structure rather than just naming, and this pass is meant to be rename-only. The other callbacks in the project get a similar cleanup that inlines or renames their throwaway locals, so this file should match that style.

There are no edge cases to weigh, because only local identifiers change and the casts, lengths and copies are identical. A test only needs to show that each handler still produces the same bytes from a given PackageRequestReadData. Concretely, the bytes passed to ParserSpecialGroupRegistor, the RegisterList and the 5359 config should all equal the first DataLength bytes of Data. The build should compile cleanly, with no stray references to the old names.